The ribbon's authentication request handler wraps the whole sign-in sequence in its own try/catch and reports any failure through the shared UI exception helper. Sign-in failures are therefore handled locally instead of reaching whatever handling exists above this handler. The handler should go back to running the sequence plainly: silent sign-in first, then interactive OAuth only if still unauthenticated, then signing out a user without access. Failures should no longer be caught and reported at this spot. The handler's documentation should stop claiming otherwise.

Today AuthenticationRequestHandler is an async void method. It awaits _authenticationContext.AutoLogOn(). If that does not authenticate, it awaits LogOnWithOAuth() and calls SetForegroundWindow with _window.ActiveWindowHandle to bring Word back. If the user is authenticated but _lexApiService.CheckIfUserIsAuthorized() returns false, it calls Clear(). All of this sits inside a try block whose catch passes the exception to ExceptionHandler.HandleUiException. The summary says the sender's Send returns at the first await, so an exception is handled here.

I want to remove the try/catch and keep the same three steps in the same order at the top level of the method. That makes RalreLin.UI.Helpers unused in this file, so its using goes. The summary keeps its first clause about Send not waiting, and the clause about handling the exception here is dropped because it would no longer be true. I am not changing the order of the steps or their conditions. I am not adding a different local handler either, because the point is that this method stops dealing with failures itself.

The risk is real. An exception thrown from an async void method after its first await is raised on the captured synchronization context, and Send will not see it. Before I do this I need to check what handles such exceptions in this add-in. That could be a dispatcher-level or AppDomain-level handler, or AutoLogOn and LogOnWithOAuth might catch errors internally. If nothing handles them, failures in these calls could take down the host. A test should pin down the three-step order: no OAuth after a successful silent sign-in, and Clear() only when authenticated but not authorized. It should also pin down what happens when LogOnWithOAuth or CheckIfUserIsAuthorized throws.